Colour values in theme settings break the form styling whenever they are not a bare six-digit hex code. Values with a leading '#', or named colours such as "White" or "Navy", make parsing throw. They should be accepted and resolve to the intended colour, so themes stay easy to write.

Today the colour-code helper in FormBase sets r, g and b to zero. Then it blindly runs int.Parse with AllowHexSpecifier on Substring(0,2), (2,2) and (4,2) of the input. A value like "#1F4E79" shifts every pair by one character and fails to parse. "Red" is too short for the substrings, and anything non-hex throws. I want to strip any leading '#' first, then check the rest against a strict six-hex-digit pattern. Anything that fails the check goes to Color.FromName instead of the hex path.

Color.FromName never throws. An unknown name gives a colour whose IsKnownColor is false, so a typo quietly yields an empty-looking colour rather than a crash. I think that is acceptable for theme input. The r/g/b out values stay zero on that path, and callers that use them still need a look. Alongside this, FormBase becomes partial and implements IFormBase, so the new partial file with the shared helpers compiles against it. Tests should pin down "#RRGGBB", bare "RRGGBB", lowercase hex, and a known name like "Navy".